Several plain-Vietnamese drawing commands are routed to the wrong action. "bo goc …" (fillet a corner) is read as a delete request because it starts with "bo". "doi xung …" (mirror) is read as a move because it starts with "doi". And "ve da giac 6 canh" with no radius keyword takes the side count as the radius, so the polygon is drawn inscribed in a radius of 6. Each phrase should reach its own command, and a polygon's radius should come only from a real length in the sentence.

The parser checks the normalized, accent-free text `f` against prefixes in order. The delete branch fires on any text matching `^(xoa|bo|go)\b` unless it contains "xoa trung". "bo goc" starts with "bo", so it never reaches the fillet handling further down. I extend the exclusion to "bo goc" by passing it to `Has` next to "xoa trung". `Has` probably returns true if any of the phrases appears. It matches anywhere in the text, not only at the start, which is fine here because the prefix regex has already required "bo" at the start. The move/copy branch has the same kind of clash: `^(doi|…)\b` takes "doi xung". A negative lookahead `doi(?! xung\b)` keeps "doi" as move while letting mirror fall through. Plain "doi 500 sang phai" must still move.

The polygon case is different. `pm` matches the side count (group 1). When `Measure` finds no "ban kinh" or "r" keyword, `AnyLen` scans the whole of `f` and takes the first number, which is the side count itself. Passing `f.Remove(pm.Index, pm.Length)` to `AnyLen` removes the matched count phrase, so only a later length can become `r`. I only strip the text for that fallback. `Measure` and the `Pt` lookup for the centre still see the full text, so "tam" coordinates still parse. If nothing else is left, `r` stays 0 and POLYGON asks for the radius, as it does now.

Tests should check that "bo goc 200" no longer yields a delete plan, that "doi xung qua truc" is not treated as a move while "doi 500 len" still moves, and that "ve da giac 6 canh" produces the inputs without "I", whereas "ve da giac 6 canh 500" draws it inscribed in 500.